The Accounting password lockout threshold is written as a bare 5 in several places: the login check, the lockout log message, the "tries left" figure returned to the client, and the recovery path. Anyone changing the threshold must find every copy, and missing one makes the lock point, the log and the remaining-tries count disagree. The limit should be defined once so all of these stay in step.

Right now the password branch increments pw.Tries and locks when it reaches 5. On lock it sets LockedUntil from AcctLockFor and resets Tries to 0. It logs "after {5} wrong passwords" and returns left as 5 minus Tries. The acct.recover branch increments the same pw.Tries and locks at its own literal 5. The lock duration is already a named value, AcctLockFor, but the try count is not. So the two flows could drift apart, and the message or the client's "left" figure could report a number that doesn't match the real threshold. I'll add an AcctTries constant next to AcctLockFor and use it in all four spots. It belongs beside AcctLockFor because both are lockout settings and should be found together.

The log message also says "15 minutes" as fixed text rather than deriving it from AcctLockFor. I'm leaving that wording as it is in this change, but it probably deserves its own look.

A test should fail AcctTries - 1 times and expect left to be 1 and locked false. The next failure should give locked true, left 0, Tries reset to 0 and LockedUntil set. The test should also confirm the recover path locks after the same number of failures.